The family-member browse screen (K_RodzinaNowa in iBrows_251_286) still refers to the social-insurance fields by their old DRAMERO names: the "is insured" flag and its date-from and date-to. The data model is moving these fields to ZUS naming, so this screen has to follow. Otherwise it stops compiling, and it no longer loads, shows, edits or clears those three values. After the change the browse should behave exactly as it does today, with only the naming updated. Everything else on the screen stays untouched.

This browse form wires the K_RodzinaNowa table to the selected grid row. For the three insurance fields it does the same things as for every other column. It subscribes BindControls to the change events (eventUpdate_Tak_Nie on CzyUbezpDRAMERO, eventUpdate_Data_STRING on DataOdDRAMERO and DataDoDramero) and unsubscribes them in the matching teardown block. It registers each column with reflect and reads each one from sqlrow. On reset it sets the flag to false and both dates to an empty string. During binding it sets each row editor's ReadOnly from executionControl.IsSelectMode and pushes the value with SetTextIfDifferent, using Tak_Nie_String for the flag and Data_STRING for the dates.

The need comes from the rename of these members to ZUS naming. The import module makes the same rename in parallel: its labels, row editors, register, read and reset code, and searchable values all move to CzyUbezpZUS, DataOdZUS and DataDoZus. The table class probably no longer exposes the DRAMERO members at all, so every reference here has to switch. Because only names change, the event wiring, the defaults and the read-only logic all stay as they are.

I could add compatibility properties under the old names on the table, but I'd rather not. That would leave two names for one column, and the subscribe/unsubscribe pairs would be easy to split across the two names. This code is a flat, per-column repetition, so a consistent rename is the clearest option. I have to copy the casing of the new members exactly. The old code mixed DataOdDRAMERO with DataDoDramero, and the new members follow the same pattern with DataOdZUS and DataDoZus. I don't know why the casing differs, but the references must match what the table declares.

The subscribe and unsubscribe blocks must stay symmetrical. If a -= targets a different member than its +=, the handler stays attached and BindControls can fire after the form has been torn down. The Register and Read calls probably map to a database column name as well. I still need to check that the renamed Read methods point at the column that actually exists in the query behind sqlrow, or the values will come back empty instead of failing loudly. The reset defaults stay false and "".

Beyond this file, the selected-row class of TableBrowse_K_RodzinaNowa has to rename its editor fields to EdittableK_RodzinaNowa_CzyUbezpZUS_Tak_Nie, EdittableK_RodzinaNowa_DataOdZUS_Data_STRING and EdittableK_RodzinaNowa_DataDoZus_Data_STRING. Any designer layout, column headers or labels that build those editors need the same update. I'll search the whole project, case-insensitively, for "DRAMERO" to catch leftover references, including strings, resources and SQL that a compiler won't flag.

For verification, the build has to succeed. Then I open the browse on a record that has the insured flag set and both dates filled, and confirm the three editors show those values. Changing a date should trigger a rebind. In select mode the editors should be read-only. Clearing or adding a record should give false and empty dates. Closing and reopening the form should not produce duplicate rebinds, which confirms the handlers detach correctly.